The GenerativeAI integration code no longer builds, or forces awkward calls, because call sites and signatures have drifted apart. The proxy request in the communicator calls AIHttpClient.SendAsyncWithGetAwaiter with named arguments that no longer match that method's parameter names. Callers of GetBodyForItem that do not care about remaining tokens, an API key or cancellation must still pass all three. I want these calls to compile cleanly and the trailing GetBodyForItem arguments to be optional, with request behaviour left unchanged.

GetBodyForItem currently needs every argument, including remainingTokens, apiKey and cancellationToken at the end of the list. Some callers probably have no meaningful values for these and would rather skip them. Because all three sit after the out parameter usingFunction and useLegacyFunctionSyntax, I can give them defaults: 0 for remainingTokens, null for apiKey and default for cancellationToken. That lets callers drop them without adding an overload. An overload with the same leading parameters would only give two similar signatures to keep in sync. The method's validation still calls ArgumentValidator on aiSettings. I still need to check how the body handles a null apiKey and a zero remainingTokens, so that the defaults do something sensible.

The second problem is the proxy call. It passes uri: and httpBodyContent: to AIHttpClient.SendAsyncWithGetAwaiter, but that helper's parameters are probably named requestUri and content, in line with HttpRequestMessage conventions. So the named arguments no longer bind. I'll rename them at the call site. The values stay the same: the encrypted body content, Post, a timeout of 300 and the same headers. Nearby, other callers of shared helpers are getting the same kind of argument-name fixes, such as aiGrouping, retrieveResponseFromToolCalls and returnDocumentReferencesJson, so I should check the remaining call sites for stale names too.

For tests, I want a call to GetBodyForItem that omits the last three arguments and produces the same body as an explicit call with 0, null and default. I also want the proxy path to send a POST to the given URL with the encrypted content and read back the status code and response content as before.